Several local variables in the migration model are named for something other than what they hold, and that makes the export code hard to follow. A FolderID object carries a "str" prefix. A variable holding the Outlook version is called an architecture. The writer DLL path is called an XML path. Exchange writer parameters are labelled Office 365. The report folder is called a mailbox. One name has a typo, and a few temporaries add nothing. Please tidy these names so each says what it holds, with no change in behaviour.

Today, ResumeReader starts a BackgroundWorker through a local named bkResuresume, which is just a typo. In m_objReaderMgr_eveFolderCompletion the FolderID pulled from the completion object is called strFolderID and cast to FolderID, though it is an object and only its m_strFolderID string goes into the dictionary lookup. The writer-creation method fills a string called strArchitecture from MessageClass.CheckOutlookIs64Bit and then switches on values like "11.0" and "12.0". Those are Outlook versions, not architectures. The same method builds a path from p_strWriterDllName and stores it in strWriterXMLPath, and it fills the Exchange branch's CreateMailboxWriterParams through a variable called p_objOff365Params. createFolderReport stores the report output directory in strMailBox, which is easy to confuse with m_strMailboxName, used right next to it.

None of this is a bug, but each wrong name sends a reader the wrong way. Someone seeing strArchitecture expects "x86" or "x64". Someone seeing strWriterXMLPath expects the writer XML file, not the DLL handed to CreateWriterObj. So I'm renaming rather than adding comments: strFolderID becomes objFolderID, strArchitecture becomes strOutlookVersion, strWriterXMLPath becomes strWriterDllPath, p_objOff365Params becomes p_objExchParams, strMailBox becomes strReportFolder, and bkResuresume becomes bkResume. A comment would sit beside a name that still misleads, and every later use would repeat the confusion.

The stopwatch pattern shows up in three places. Each copies m_objStopWatch.ElapsedMilliseconds into ellapsedMilliseconds (also misspelled) and then divides by 1000 into lTotalElapsedTime. I'll fold the read into the Convert.ToInt64 call. The integer division and the single read of ElapsedMilliseconds stay the same, so the seconds value reported to eUpdatePercentage and eExportCompleted doesn't change. At the completion path the stopwatch is stopped just before the read, and that order is kept.

The one edit that isn't a pure rename is dropping the explicit (FolderID) cast on objFolderCompletion.m_objFolderID. That only compiles if the field is already declared as FolderID on ClsFolderCompletion. I expect it is, given how it's used, but I'll confirm the declaration before relying on it. If it turns out to be object, I'll keep the cast. Every other edit is local to one method, so no callers or signatures move. CheckOutlookIs64Bit still takes its argument by ref, and only the local's name changes.

The same confusion appears elsewhere, so I'll fix it there too. In the writer manager's GetWriter, strFolderPath holds a DLL path, so it becomes strDllPath, and the comment above GetClassNameFromWriterXMLFile should say it fetches the factory class and DLL names. In the reader XML loading, strXmlLogs holds decrypted configuration XML, not logs, so it becomes strXml. In the presenter's ReadCSVFile, strCSVFilePath is just a copy of the parameter and can go. I'll grep each old name afterwards to be sure no stale reference is left.

Since behaviour shouldn't change at all, the checks are about keeping outputs stable. The build must succeed, which covers the cast question. A folder-completion run should still find folders by m_strFolderID and write the same report rows. The report CSV should still land in DestFolderPath when one is set, and under ExportReport beside the executable when it isn't. Writer creation for PST and Exchange 2003 should still pick the 64-bit process flag and the version-based branch as before. The elapsed-seconds values passed to the progress and completion events should match earlier runs for the same stopwatch readings.